The device-id check on a calibration data set keeps its distinct ids in a variable with a vague name, `enumerable`, so the method is harder to read than it should be. Give that variable a name that says what it holds. Behaviour must not change.

The method checks that `@this` is not null. It then projects `CalibrationDataList` onto each item's `EncodedMeasurement.DeviceId` and applies `Distinct`. If the count is not exactly one, it throws `CalibrationDataInvalidException` with `ErrorIdentifier.InvalidDeviceId`, which covers both an empty list and mixed ids. Otherwise it returns the single id. The only problem is the local name `enumerable`, which describes the type rather than the contents. Renaming it to `deviceIds` makes the comment, the count check and the returned value read naturally together.

I am limiting this to a rename of the local variable. It is private to the method, so nothing else needs updating. The query is still evaluated twice, once by `Count` and once by `First`, as it is today, and I am leaving that alone so behaviour stays the same. Existing tests for an empty list, mixed ids and a single shared id should pass unchanged. New tests are not needed, but a test that pins the exception for an empty list would be worth having if one does not exist.